A local database search leaves its data reader open when it is cancelled midway or stops at its result cap. The reader is only closed when ReadNext runs out of rows. Every way out of the read loop should release the reader, so an abandoned or capped search does not keep database resources tied up.

The loop pulls rows with m_Provider.Database.ReadNext(dataReader, ...). As the comment I plan to add says, ReadNext closes the reader itself after the last row. That covers only the natural end. When CancellationPending is seen, the method returns straight away and the reader stays open. When the loop stops at the cap before the rows run out, the reader also stays open. The open reader probably holds its command or connection until it is collected, which can get in the way of the next search.

I could wrap the whole read in a using block or a try/finally. For now I will call dataReader.Dispose() at the two points where the method leaves early, just before the cancellation return and right after the loop. That keeps the change small. After a normal end this disposes a reader ReadNext already closed, which is probably harmless, but I still need to check that this reader type tolerates it. An exception thrown inside the loop still skips disposal, so try/finally remains the fuller fix. The cancellation path keeps discarding unflushed rows. A test should cancel a search mid-read, and also run one that hits the cap, then confirm the database can still be read or written afterwards.